The test classes each build their own game scene and save file by hand. Player, area and entity tests each define their own save-file path and their own order of starting the host, adding the player and loading. Between tests they clear only the scene. Static state the game keeps, such as load handlers and the offers' save section, survives into the next test. That state can run a later load or reach another test's server, so results depend on test order. Every test should start from one shared, consistent session, and each test file should describe only what it checks.

Today the player tests keep a private save path in the temp directory. Their loader writes the optional json there, starts the host, lays out two areas, adds the player and loads the file. Between the round-trip halves they call Scene.Reset(Dir). The area tests do nearly the same thing in their own order: camera, GUI, areas, player, ads, then write, load and one frame. The entity tests hide the same steps in an abstract EntityScene. That gives three copies of one idea, each a little different, and each clears only what the scene itself owns.

The deeper need is isolation. Player.OnLoaded and Player.OnAfterLoaded are static events. Objects destroyed with a scene never unsubscribe from them, so their handlers run again at the next test's load. The offers' save section in PlayerData lingers in the same way. So do the banner router's queued events, which flush when disabled and could reach the next test's server. A reset that only rebuilds the scene cannot reach any of this. I'd rather put one reset, one save path and one start sequence in the GameTest base, next to Dir, Logs and Errors. Cleaning up inside each test class would repeat the reflection over those statics three times and drift again.

For this file, the loader shrinks to laying out the two areas and handing the optional json to the shared start. The areas go in before the start, the way the area tests already do it. I still need to confirm that the shared start accepts a missing build step. It also now brings up camera and GUI, and the player probably changes too, since the entity tests asked for Scene.Player(false). I must check that nothing here relied on the old order, for example the host starting before the areas exist. The round-trip test reads the saved file through the shared path and calls the shared reset between halves, resetting BankBundles.BuySum itself as before.

Two tests leave this class. The first is the new-game check, which hooks Player.OnLoaded and OnAfterLoaded and expects start coins, gems, level 1 and area 2 still locked. The second is the unlockable-level check. Neither is about the save round trip the rest of the file covers. The first also subscribes to exactly the statics the reset now clears, so it needs care wherever it ends up. I still need to check where each belongs so their coverage is not lost. The same sweep reaches the other test files: the entity tests inherit GameTest directly and keep their own At, and the area tests call the shared start with ads as the build step.

The remaining tests should pin down that a saved file still carries every expected key. A second load after the reset must restore the same state without errors. The buy flow must persist 570 coins to the shared save file and log exactly one error mentioning no.such. If any handler from an earlier test ran at a later load, Errors or the recorded events would show it.